In the value-peek code, the local holding PhysGrabber.instance is named `held`, which reads as if it were the held object. The code then checks whether it has grabbed something, so the name confuses readers. It should be renamed to say what it is, a grabber, with no change in behaviour.

The value-peek routine stores PhysGrabber.instance in a local called `held`. It then checks `held.grabbed` to skip peeking while something is held, and passes `held.grabRange` and `held.mask` to Physics.RaycastAll from the camera. The name suggests the grabbed object rather than the grabber, so `held.grabbed` reads oddly and hides which thing is being queried. I'll rename it to `grabber` at the declaration, in the null guard alongside `me`, in the grabbed check, and in the raycast arguments. Every use sits inside this one method, so nothing outside it needs to change.

This is a pure rename. The guards, the raycast, and the nearest-first ordering stay as they are, so there is no new behaviour to test. Building cleanly and a quick in-game check that peeking still shows values is enough. I'm making similar naming fixes elsewhere in the same pass: `held` becomes `obj` in the Weapons prune loop, `widened` becomes `centerX` in WeaponSlot, and `letterbox` becomes `fullScreen` in GameView.